The drawing-references scanner and fixer no longer builds. It still points at the old AutoCAD helper library namespace, but the helpers it needs (opening a drawing as a hidden database, reaching the editor) now come from the JTBW_AutoCAD library. It also uses member names on the shared path helper and the reference model that are unclear or have been renamed. The scanning and repair code should compile and behave exactly as before against the current helpers and model, so that the FIXREFS command can list a folder's drawings and fix their references again.

Right now this class reaches its host helpers through PELREDEX_AutoCAD. It calls Commons1.OpenDwgAsHiddenDatabase in two places: once when loading references and once when fixing them. It also calls Commons1.ThisEditor.WriteMessage when a data link, xref or raster image cannot be processed, and when updating data links fails. The helper class that now ships is Commons1 under the JTBW_AutoCAD namespace. It has the same method and property shapes: OpenDwgAsHiddenDatabase(path, ByRef doc) and a shared ThisEditor. So the fix is to retarget the import and the fully qualified calls, with no change to the call sites' logic.

The second problem is the ambient transaction. Both the load path and the fix path start a transaction and store it in AllXPaths.ch so the path helpers can read objects through it. They clear it back to Nothing before leaving the Using block. The name ch says nothing about its role. I'm renaming it to AmbientTransaction, which describes what it is: the transaction in effect for the current scan. The declaration in AllXPaths has to change too, along with any other readers of the old name. I still need to search the project for those. I'm not adding a parameter to pass the transaction explicitly. Every helper under LoadAllReferences already reads the shared slot, and rethreading them all goes well beyond this task.

The third problem is the check at the start of the fix routine. It walks DataLinkEntries, XrefEntries, UnderlayEntries, RasterImageEntries, OtherEntries and FileEntries and asks each XrefReference whether it has changes before opening the drawing at all. On the model that property is now NeedsFixing. I need to confirm it means the same thing as HasChanges did, namely that the reference has a pending new path. If it means something different, the early exit would skip drawings that need writing, or open drawings that don't. The loop itself stays as it is.

Some edge cases depend on the helper's behaviour, not this class. OpenDwgAsHiddenDatabase returns the open document's database and hands the document back when the file is already open in the host. Otherwise it reads the file into a fresh database and leaves the document as Nothing. This class takes a document lock only when the document is not Nothing, and elsewhere disposes the database it opened itself. That split has to hold with the new helper. In particular, a drawing open in the editor must not have its database disposed under it. The ambient transaction also has to be cleared on every exit from both Using blocks, including after a caught exception, so that a later scan never sees a stale transaction.

Other code probably also uses PELREDEX_AutoCAD or AllXPaths.ch, for example AllXPaths itself and the reference classes. Those need the same retargeting, or the project still won't build. The new command module already calls JTBW_AutoCAD.Commons1.ThisEditor and builds ReferenceRepairer objects for .dwg and .dxe files, so this class has to compile against that library for the command to exist at all.

A test should run the command end to end on a small folder. It should check that each drawing is listed with its version, and that loading references for a drawing leaves AllXPaths.AmbientTransaction at Nothing afterwards. A fix run on a drawing where no reference needs fixing should leave the file untouched. A fix run with a changed xref path should write the new path, both when the drawing is open in the host and when it is not.